In the table editors, the TextChanged handler on the cell editing textbox runs more than once for each keystroke after a cell has been edited several times. The editing control is reused, so every new edit adds one more copy of the handler. It should run exactly once per change, however many edits came before.

In the EditingControlShowing handlers, the code casts e.Control to TextBox, sets MaxLength to 3 and subscribes imp_TextChanged or imp2_TextChanged to TextChanged. The grid probably reuses the same editing TextBox for every cell edit. If so, each edit stacks another subscription, and the handler fires N times after N edits. I'll unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so this is harmless on the first edit. Tracking a "hooked" flag or subscribing once elsewhere would need extra state, while remove-then-add keeps each site self-contained. The same pattern is needed in the sibling editors for their fuel, bm1, map, injector, ignition and live handlers.

One oddity remains: tb is dereferenced before the later null check. I'm leaving that ordering alone here. A test should edit several cells in a row and check that the handler runs once per text change.